Signing in should accept a password only when it matches the stored one exactly, as typed. Today the check runs in the MySQL database, whose comparison ignores letter case and trailing spaces, so "1 " passes for "1". Changing one's own password uses the same loose match for the old password, and so does another sign-in path in the program. A successful login should also load the settings row into the current session info, because the backup info file reads it. The sign-in and password-change logic should be testable without clicking through the forms.

The login form's button handler builds a query on UserInfos with both username and password in one FirstOrDefault. That query runs in SQL, and MySQL's default collation treats values that differ only in case or trailing spaces as equal. The form cannot tell such a match from an exact one. On success it sets Bootstrap.CurrentUserName and Bootstrap.CurrentInfo.UserInfo, creating CurrentInfo if it is null, but it never sets CurrentInfo.Config. That is probably why the backup info file lacks settings after a login.

I could change the password column to a binary collation, but that needs a migration and touches every existing database. It is simpler to leave the username filter in SQL, bring the matching rows into memory with ToList, and pick the one whose Password is equal under C#'s ordinal ==. The username match stays as loose as the collation makes it. If several rows share a username in that sense, they all come back and only the one with the exact password counts. I am moving this into an internal method that takes a username and password and returns a bool, with the message box, the password-field reset and the DialogResult left in the click handler. Tests can then call it on a form instance. The same method will load ctx.Configs.FirstOrDefault() into CurrentInfo.Config; that can be null if the table has no row.

The password-change form gets the same split: its method returns null when saved, or the refusal text. The other sign-in path in the Quaberen namespace gets the same in-memory comparison. Tests should seed a fresh database and check three things. A wrong password and the right password plus a trailing space are both refused, and Bootstrap.CurrentUserName stays null after them. The right password signs in and sets the current user. A changed password is the one the next login asks for.